The vault client forces callers to pass request options to GetItems even when they have none. It also offers no way to fetch folders without blocking the caller's thread. Callers that work asynchronously, such as other service clients, need a non-blocking folder query, and they need GetItems to work without an options argument.

Today GetItems(filter, options) requires both arguments, so a caller with nothing to set has to write null explicitly. GetFolders runs a synchronous Invoke of "GetFolders" and wraps each ALU_Folder in a VaultFolder. Its options parameter already appears to default (the async wrapper will pass it straight through), but nothing offers it off the calling thread. Other clients, like the new IDSClient async methods and the design review client, use Task-returning calls. Consumers that await them probably want the same shape here.

I'll give GetItems a null default for options. That is source compatible for existing callers. I'll add GetFoldersAsync, which runs GetFolders via Task.Run. This follows the IDSClient pattern rather than rewriting Invoke as truly async, because the underlying proxy call is synchronous. Exceptions surface through the returned task. A test should check that GetFoldersAsync returns the same list as GetFolders for a filter, and that GetItems(filter) behaves like passing null.